When a manipulator runs through ManipulateAttributes, any new array it returns for the header or body is thrown away, and d_header and d_body keep their old contents. This differs from how ManipulateAttribute behaves. Replacements returned by the manipulator should take effect on both paths, so either entry point gives the same result.

Right now ManipulateAttributes calls manip.manipulateAttribute on d_header with the ATTRIBUTE1 info and on d_body with the ATTRIBUTE2 info, but it ignores both return values. The doc comment even says so and contrasts it with ManipulateAttribute, which apparently assigns the result back. A manipulator that allocates a fresh array, for example to resize or decode, has its work lost on the bulk path. It only has an effect if it mutated the passed array in place. The fix is to assign each returned array back to its field, matching the single-attribute method. I'll also rewrite the summary comment so it describes the new behaviour. The return value of 0 stays as it is.

One edge case: if a manipulator returns null, or the same reference, the field now takes that value. That is probably already how ManipulateAttribute behaves, but I'll check that method. A test should use a manipulator that returns new arrays. It should then assert that d_header and d_body hold those arrays after ManipulateAttributes, and that each field received the result for its own attribute info.